The ribbon text-box key handlers (number of cycles, points per second, sweep rate, gain, lower and upper potential, idle time, idle-time potential, and filename) each check for the Enter key by comparing against the bare number 13. A comment even has to explain that 13 means Enter. This makes the handlers harder to read and easy to get wrong when copied. The Enter check should be written so it reads plainly as "the Enter key". Every box must behave exactly as it does today: values commit on Enter, and the cycle count also updates while typing.

Each `*_TextBoxKeyDown` handler in this form starts with `if (e.KeyValue == 13)`. Only then does it try to parse its box: `int.TryParse` for the cycle count, points per second, sweep rate and gain, `float.TryParse` for the potentials and idle times. The filename box likewise commits only on Enter. The number of cycles carries a comment saying "13 is the Enter key", plus a note that this box is also read while typing by its TextBoxTextChanged handler. Nothing is broken. The problem is that the intent is buried in a magic number, repeated nine times.

I want the check to read `e.KeyCode == Keys.Enter`. `KeyValue` is the integer form of the key-code part of `KeyData`, and `Keys.Enter` has the value 13, so the two checks accept the same key presses. Because both ignore modifier bits, Shift+Enter or Ctrl+Enter still commits the value, just as it does now. The numeric-keypad Enter reports the same key code, so it keeps working too. I considered `e.KeyData == Keys.Enter`, but that would start rejecting modified Enter presses. That is a behaviour change nobody has asked for, so I'll stay with `KeyCode`. A shared helper method was another option. For a single comparison, though, the named constant is already clear, and a helper would just add indirection.

The comment on the cycle-count handler has to change with the check. Its first clause only existed to decode 13, and once `Keys.Enter` is written out it is redundant. Its second part still matters. It explains why this box differs from the others: the cycle count is also picked up as the user types. I'll keep that part and reflow it. The filename handler's comment, about the name taking effect only on Enter and "cvData" being used until then, stays as it is. The parsing bodies, the fields they assign and any follow-up updates are untouched. Only the condition line changes in each handler.

I'll apply this to all nine handlers at once, so no `== 13` is left behind to be copied into a future box. It's probably worth a quick search of the rest of the project for other raw key-number comparisons, but I shouldn't assume there are any.

A test, whether automated or a manual check, should confirm three things for each box. Typing a valid value and pressing Enter commits it. Pressing other keys, including digits, does not commit it (except for the cycle count, which keeps updating through its text-changed path). An unparsable entry followed by Enter is still ignored by the TryParse guard. One case should also press Enter with Shift held, to confirm that modified Enter behaves as it did before.